The toolbar button code reads the tools view model and button items through names that say nothing, such as `bbt`, `bbf` and `amj`. This makes the whiteboard background, ink overlay and row layout logic hard to follow and easy to break. The view model's members now have readable names (`WhiteboardMode`, `InkVisible`, and `height` on button items), and the toolbar button closures should use them. The toolbar must behave exactly as before: the background buttons, the background toggle, the overlay flip and the row height layout should all work the same.

Today the closures in `ToolbarButtons` reach into `ToolsViewModel` through unclear member names. `bbt` is the `BehaviorSubject<WhiteboardMode>` that the background buttons push into. The White and Black buttons call `OnNext` on it, but only when `aku` allows it. The toggle reads `bbt.Value`: if the mode is `WhiteboardMode.Off`, it restores the last mode it kept, and from any other mode it goes to Off. The mode-selection closure unboxes `wbm.Value` and pushes that. `bbf` is the ink overlay flag, which one closure negates and pushes back. In the row layout, a `NormalButton` gets its height from `item.amj`, and a `SlideMenu` gets `standardHeight`. None of these names says what the member holds.

The view model and button item types now expose the same members as `WhiteboardMode`, `InkVisible` and `height`. Other toolbar files are switching over too; for example, they use `BrushMode`, `CursorHotkey`, `AboutToQuit` and `ToolbarClicked`. The old names will no longer resolve, so this file has to follow. I am only swapping names. Every condition stays as it is: the `aku` guards, the `Equals` check against Off, and the choice between `standardHeight` and the item height. I could wrap the old names in forwarding properties, but that would keep the unclear names alive and give each member two ways to reach it, so a straight rename is better.

Two smaller points come with this. First, the other files now bring in types with `using static`, such as `CrossPlatformUI` and `ViewModel`. These files alias `Unit` to `Microsoft.FSharp.Core.Unit`, which probably guards against another `Unit` type becoming ambiguous. I'll add the same alias here so that the `Invoke(Unit)` overrides keep binding to the F# type. Second, the `func1` field on `NegatedWhiteboardModeFilter` is being declared in another part of the class, so the class becomes `partial` and the field declaration here goes away. The constructor still assigns `this.func1`, so I need to check that exactly one other partial part declares it, with a compatible type and visibility. Two declarations, or none, would fail to compile.

The edge cases to watch are in the toggle and the layout. The toggle has to read `Value` from the same subject it then writes to. If I rename one reference and miss the other, the toggle could read a stale or different source. In the layout, the running total is taken before the row's own height is added. The rename must not reorder that, or every row would move down by its own height.

Beyond this file, I still need to check that nothing else in the project refers to `bbt`, `bbf` or `amj`. That includes any remaining F# or C# callers and the other partial parts of `ToolbarButtons`. Something like `CursorModeFilter` may also reference the view model by the old names.

A test should pin down behaviour, not names. Starting from Off, the toggle should restore the last non-Off mode; from White or Black, it should go to Off. White and Black should emit nothing when `aku` returns false. The overlay closure should flip `InkVisible` each time it is invoked. In a column that mixes slide menus and normal buttons, each row should start at the sum of the heights above it, using `standardHeight` for slide menus and the item's `height` for normal buttons.